The layer assigner that adapts the old layerer calls graph methods with unreadable names such as ekaggqcndrslh, oqjttplshogij, habqancgfsp and olrqiaqbmqbflh. Nobody can tell from reading AssignLayers what it does to the graph. The calls should use the graph's descriptive method names, matching the rest of the hierarchic and algorithms code, and the behavior should not change.

AssignLayers asks the graph for a node map of layer indices and lets oldLayerer.ApplyGivenLayers fill it and collect reversed edges. It inserts layerCount normal layers, then walks the nodes to place each one in its layer. After that it walks reversedEdges from FirstCell through Previous, which ends after the first cell, so only that first edge is reversed back. Last, it releases the map. All four graph calls go through unclear names. The same methods are being renamed across the project: node-map creation becomes CreateNodeMap, node cursors become CreateNodeCursor, release becomes DisposeNodeMap, and edge reversal becomes ReverseEdge. Other callers, such as the component layerer and the topological ordering code, are switching the same way, so this file has to follow or it will stop compiling.

This is a pure rename at the call sites, so I am not restructuring anything. One option the code itself suggests is wrapping the map release in try/finally, the way the component layerer does. I am leaving that alone and keeping the existing comment that says an exception skips the release, because changing that is a separate behavior decision. A test needs only to confirm that layering still matches for a graph with a cycle. The reversed edges should be restored to their original direction, and the nodes should end up in the same layers.